The test methods in CreatureTests, and in the related PlayTests, GimmickTests, HazardTests and TimerTests classes, all start with a "JobN_" prefix, for example Job15_ and Job17_. These numbers say nothing about what a test checks. They also force a running sequence across files that has to be kept in step. The test names should just describe the behaviour they pin down, so that reports and test listings read cleanly.

In CreatureTests the method names carry Job15, Job17 through Job21. The sibling test classes hold Job1 to Job4, Job5 to Job9, Job10 to Job14 plus Job16, and Job22 to Job29. Job16 sits in HazardTests, between CreatureTests' Job15 and Job17, so the numbering is an ordering tag kept across files, not a grouping. It adds nothing the descriptive part of each name doesn't already say. Every name already has a full behavioural phrase after the underscore, such as RushEaglePushesDecoysUpThenDown. Dropping the prefix leaves a good name on its own.

I considered adding xUnit DisplayName or trait attributes to keep the numbers somewhere, but nothing in these tests appears to rely on them. That would keep the noise instead of removing it. So I am only renaming the methods. Bodies, the [Fact] attributes and the Stage helpers like Open, Make and Trigger stay untouched. The same rename has to happen in all five test classes at once, or the leftover numbers look inconsistent. Before renaming I still need to check that no filter, CI script or documentation targets tests by their Job names; I'd expect none. Since the names stay unique per class and xUnit discovers by attribute, the suite should behave identically afterwards. The check is simply that the same tests are discovered and pass under their new names.